The package-management interfaces in this file, IInsertionPath and ICommandInsertionPosition among them, still sit under the PELTELOR.ElreVia root namespace. The rest of the ElreVia code base is moving to the _3S.ElreVia root. These interfaces, their using directives and their doc cross-references should follow, so that the public API is consistent and references resolve against the new Core namespace.

Right now this file imports PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components and declares its types in PELTELOR.ElreVia.PackageManagement. The remarks on both released interfaces link to ReleasedInterfaceAttribute through a "N:PELTELOR.ElreVia.Core.Components..." cref. The sibling package-management files are moving to _3S.ElreVia.PackageManagement and importing _3S.ElreVia.Core.Components in the same pass. If this file stays behind, PackageManagement is split across two roots, and once Core is renamed its old using directives will probably stop resolving. I am keeping the change to a plain prefix swap and leaving the PackageManagement, Core and Components segments as they are. No alias or forwarding namespace is needed, because every consumer moves together.

The edge case is the documentation cref. It is a string inside an XML comment, so the compiler does not catch a stale prefix, and I have to update it by hand in both remarks blocks. The interface members, the [ReleasedInterface] markers and the System import stay as they are. Files not part of this pass still need a search for leftover PELTELOR references. A build, plus a doc generation run with no unresolved cref warnings, is the check.